The main window leaks resources. Each time the category list is refreshed, the old category rows are not all released, so their window handles build up. The category order and registration dialogs are also never released after they close. Over a long session this can exhaust handles, so these should be cleaned up properly.

ShowCategories uses a foreach over categoryPanel.Controls and calls Dispose on each control. Disposing a child control also removes it from its parent's collection, so the collection shrinks while it is being enumerated. That either skips items or throws, which is probably why the Clear that follows was relied on. Clear only detaches the leftover rows and never disposes them, so their handles are never freed. Walking the collection by index from Count - 1 down to 0 avoids the problem, because removing the last item leaves the lower indices unchanged. Copying the collection first would also work, but the backward loop needs no extra allocation. I keep the Clear call; it probably does nothing once the loop has run.

The category order and registration handlers show a modal form with ShowDialog and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so each use leaks one form. I dispose each dialog right after ShowDialog returns. In the order handler that happens before ShowCategories runs. The debit control and the collection transaction handling leak in the same way and get matching fixes. A test should refresh categories several times and check that the old rows have IsDisposed set and the panel ends up holding only the new rows.